In DB_PersonalSpells_03, the field that holds the RobotAnimController is named simplMoVRobot_06. The name is unclear and does not say what the field holds, which makes the spell code harder to read. I want it renamed to say what it is, with no change in behavior.

The private field simplMoVRobot_06 holds a RobotAnimController. In the spell branch that places sp4 at spl_Pos and spl_Rot, the code fetches that component from sp4 and calls playAnimation_remote with last_Anim. The name hints at a particular robot and a number suffix, but the field just holds whatever RobotAnimController comes from sp4. A reader has to look at the declaration to learn its type. Naming it after its type, robotAnimController, fixes that and is the most direct choice, since the field has no narrower role that would justify a more specific name.

This is a plain rename. The declaration and every use need to change together. I need to search the whole class for any other reference to simplMoVRobot_06 beyond the assignment and the call. The field is private, so no other class can refer to it by name, but I should still check that nothing looks it up by string, for example through reflection. Nothing in the logic changes, so the test only needs to confirm that the class compiles and the remote animation still plays.